Each time the notification spinner starts, the previous run seems to keep going alongside the new one, so the icon animation misbehaves after repeated use. Checking the taskbar size also pops up debug message boxes that block the user. The spinner should animate as one clean sequence every time, and the taskbar check should run without dialogs.

Right now the spinner method reuses `notificationSpinnerTimer`, resets its `Interval` to 50 and adds a fresh anonymous `Tick` handler on every call. It never stops the timer or removes the earlier handler. Each run's lambda carries its own `notificationSpinnerCounter`, so handlers pile up, and several frame sequences drive `currentIcon` at once.

I can't unsubscribe an anonymous lambda without keeping a reference to it. Instead I'll stop the existing timer and replace it with a new `Timer` before wiring the handler. That is the same stop-then-recreate pattern fade_in uses for `fadeInTimer`. The stopped timer isn't disposed. I still need to confirm the field is created before the first call so that `Stop` isn't called on null.

Separately, the taskbar-size check shows `MessageBox` diagnostics in both the horizontal and vertical branches. I'll send those strings to `Console.WriteLine` so the information stays available without blocking the UI. The 24-pixel thresholds stay as they are.

A test should start the spinner twice and confirm that only one handler advances the frames, and that the taskbar check returns its result without opening a dialog.